When a block is inserted with BlockRefInsert using different scale factors per axis, its attributes should sit where the scaled geometry puts them, with each axis scaled on its own. The reference's scale factors should also still be there after the drawing is saved and read back. Without this, unevenly scaled blocks show misplaced attribute text and may not come back from the file as they were placed.

The existing test inserts Door references and checks attribute values, including that NAME survives a SaveAs and ReadDwgFile round trip. It never tries a non-uniform Scale3d, so nothing checks where attribute references end up when X and Y scale differ. Nothing checks either that the scale factors of a reference are still there after saving. If the insert routine places attributes with a single factor, or offsets them from the definition without the full block transform, uneven scales would put them wrong. I'll make sure BlockRefInsert places each attribute reference through the reference's block transform, which handles per-axis scale, rotation and position in one step. The rest of that routine still needs a look.

The test should insert Door at (320, 200, 0) with Scale3d(1, 2, 1) and zero rotation. It then asserts that the NR attribute lands at (321, 210, 0). That point probably comes from NR being defined at (1, 5, 0) in the block, so only its Y offset doubles. I'll do this before the SaveAs so the saved file holds this reference too. Reading back, I'll check that the second Door reference returned by getBlockRefsByName has ScaleFactors equal to Scale3d(1, 2, 1). That relies on the returned order matching insertion order, which I should confirm. Using IsEqualTo for the position keeps the check tolerant of floating-point noise.